In the magic-weapon collection panel, the quick-select green and blue buttons show a "none found" message when no weapon of that colour is selected, but then carry on with the resolve flow anyway. They should stop after the message and do nothing further.

In both button handlers the code checks whether m_SelectUnitList is null or has fewer than one entry, shows NO_FOUND_MAGICGREEN or NO_FOUND_MAGICBLUE through MessageCodeMgr, and then falls straight through into the rest of the handler. That rest builds a fresh shared list of the filtered weapons and hands off to OnResolveSelected. So with nothing to select, the player gets the message and then the resolve step runs on an empty selection, or on a null one. That is probably what causes the odd follow-up behaviour and maybe a null reference.

The simplest fix is an early return right after the message in each handler. I could instead wrap the remaining flow in an else block, but the return keeps the body flat and clearly marks the empty case as a guard. Both the green and the blue handler need it, since the blue one copies the green flow.

A test should cover three cases: an empty selection shows the message and does not reach OnResolveSelected; a null list does the same; a non-empty list still resolves as before.